Several report classes in the printing code carry stale using directives that nothing in them seems to need. Meanwhile, Excel output with a save folder fails to build a file path because the output-flag checks compare against the wrong values. The printing files should be tidy and the reports should save correctly.

This printing class imports a long list of namespaces: CommonConst, several DRADEBEX.Data sub-namespaces, Printing, Reserve, and a User alias for UserInfo. Its body probably uses only System.Windows.Forms. The other report classes in this namespace are getting the same treatment, alongside fixing their output-flag conditions to test ExcelVisible. I am limiting this file to removing the imports rather than reorganising it, so its behaviour stays as it is. Before dropping the User alias and each namespace, I still need to confirm that nothing in the file refers to User or to a type from those namespaces. The compiler settles that at once.

The blank lines left between the Windows.Forms import and the namespace declaration are harmless. The new printing tests exercise the C06xx reports end to end on the sample meet. Once this file builds cleanly, those tests should pin down that the reports still produce their workbooks.